A project can be renamed to something containing characters that are not allowed in folder names, such as \ / : * ? " < > | or a single quote. Its result folder under the result directory then breaks. Deleting a project whose name is only dots (".", "..") could also hit the wrong directory. Such names should be rejected with a clear message, and deletion should never touch a folder outside the project's own.

Right now the rename path only checks that the name is non-empty, differs from oldName, and passes CheckProjectName, which I take to be the duplicate check. Nothing stops path-reserved characters. The project name is later joined with Path.Combine onto the ResultFolder setting, so a slash or backslash changes where the folder lives, and a colon or wildcard makes the path invalid. I want to reject these characters first, before CheckProjectName, with an error that lists them so the user knows what to fix. The single quote goes in as well, probably because names end up in SQL or other quoted text. An IndexOf check per character is plain and clear enough.

For deletion, pjDir is built the same way. A pj_name of "." or ".." resolves to the result folder itself or its parent, and the recursive delete would wipe far more than one project. So I also require that pj_name.Trim('.') is non-empty before deleting. Tests should cover each forbidden character being rejected, and a dot-only name leaving the directory in place.